Two problems come up when saving and ranking an ad-hoc aggregation. First, rows whose record value is -1 still get a rank, as if they had a real result. They should get no rank, the same as rows with no record (0) and open-heat rows. Second, if inserting the event rows for a new aggregation group fails, the error is only logged. The transaction still commits, which leaves a group with missing event rows. The failure should reach the caller and stop the commit, so that no partial group is ever saved.

In both ranking loops over m_SyukeiKekkaList, a row gets JYUNI = i + 1 (its 1-based position after the CompareHantei sort) when KIROKU is non-zero and OPENFLG is 0. Every other row keeps rank 0, so it is never ranked and never counted as tied. A KIROKU of -1 passes the non-zero test, so those rows get a real position and can also take part in tie handling. The fix is to treat -1 like 0 in both loops, since both assign rank the same way. I also update the comment in the first loop so it names both no-record values. It is probably worth checking whether CompareHantei sorts -1 rows in a sensible place. Even if it does not, they now end up with rank 0, so their position no longer matters for JYUNI.

On the save path, GetNewSyukeiNo, InsertAnyTimeRace and InsertAnyTimeRaceSyukeiKyogiInfo all run inside one TransactionHelper.Scope. The helpers catch, log through LogSender.SendTraceLog, and swallow every exception, so Commit runs even after a failed insert. For the event-row path, I am keeping the logging and adding a rethrow in the three catch blocks involved. That way the trace is still written, the exception escapes the scope, and Commit is skipped.

I am leaving the group insert's swallowing behaviour alone, as the updated comment says. A broader change to every helper would touch more paths than this problem needs.

Two things still need a look. The first is that whatever encloses the using block must catch the exception and show it to the user instead of crashing the screen. The second is that disposing the scope without Commit probably rolls back, and I should confirm that in TransactionHelper. Any other callers of the three methods now see exceptions they did not see before, so I should check them too.

Tests should cover three cases. Rows with KIROKU -1 must get JYUNI 0 in both loops, while the other rows keep their expected positions. A forced failure in the event-row insert must leave no new group or event rows stored. A successful save must still commit as before.